The number of days to keep logs is not kept per client user. It is neither saved with the user list nor loaded back, so it is lost when the client restarts. Each user's log retention days should persist across save and load. Existing user files that lack the setting should still load, with 0 days.

When the user list is loaded, each ClientUser element is read into a UserAuthority, and every element is required except LOGDELETE. LOGDELETE falls back to "true" when it is absent. On save, the same fields are written back, with LOGDELETE placed before SERVERINFO. LogSavedDays appears on neither side, so whatever value the user holds in memory is dropped when the file is written. I'll read a LOGSAVEDDAYS element the same way LOGDELETE is read: a missing element becomes "0" and goes through Convert.ToInt32. I'll write it right after LOGDELETE. Making it required would break every user file saved before this, because the whole load sits in a try/catch and would fail. So the optional-with-default pattern already in the file is the right choice. The comment about which elements are optional needs updating too.

The UserAuthority type probably needs an int LogSavedDays property if it lacks one, and that still needs a look. A value that isn't numeric would throw during load, just as a bad boolean already does. A test should set LogSavedDays to 7 on a user, save, reopen, and get back 7. It should also load a user with no LOGSAVEDDAYS element and check that the value is 0.